The store's sell screen has two bugs. When one hero has no equipment packet, the worn-equipment list stops there, so gear on heroes at later positions never shows. The sell request can also carry the wrong quantity, because the count comes from whatever confirm window is on top. On the overflow path that window is the yes/no prompt. Every hero's equipment should be listed, and every sell path should send the quantity the player chose.

In the hero loop, an empty or null result from `getHeroItemPacket(id).getItems(ItemCategory.IC_EQUIPMENT)` triggers `break`. That leaves the whole loop, so one hero with no gear hides the equipment of every hero after it. Only that hero should be skipped, so `continue` is the fix. The inner loop still starts at index 1 and still skips slot 0, and I'm not changing that. The edge case to test is a hero with no equipment placed between heroes who do have equipment. The later heroes' items must still be listed.

`SendSellItemToSrv` currently gets the count by fetching the `ResObject_Confirm_Wnd` UI and calling `GetSellCount()`. By the time the request is sent, Pop has already closed the sell window. On the overflow path the top confirm window is then the yes/no prompt, so the count comes from the wrong window. I'll use `mSellItem.count` instead. I'm relying on every sell path setting it before the request goes out, and I still need to check that each caller really does so before reaching this method. Tests should cover the normal sell path and the overflow confirm path. In both cases `req.count` must equal the quantity the player picked, and `req.pos` stays taken from `reqPara.item.pos` as before.